On the function-user permissions grid, a user row typed during the current visit cannot be deleted. Selecting it and pressing Delete fails because the row holds only the user, not the permission scope. A code that matches no user fails too. Such rows should simply disappear, and saving afterwards should leave the stored grants unchanged.

In the row-deleting handler, the code takes the DataRow behind the grid row. It is either the bound row or dtNew.Rows at the grid index. The handler reads Purviewid, PURVIEWTYPE and userID from that row, selects the matching master row from _dtDataGird, and calls Delete on the first match. A row loaded from the database carries all three columns. A row the user just typed in carries only the user, so Purviewid and PURVIEWTYPE are empty. The filter then breaks or matches nothing. Even if the filter runs, drsNew[0] is taken without checking that anything matched. A code that resolves to no user leaves userID empty, which makes the Select expression malformed.

The grid's rows are already filtered by the current selection, so I can take the scope from _purviewID and _purviewType instead of the row. That holds for loaded rows and typed rows alike. If userID is empty, I skip the Select entirely. I delete the master row only if one was found, because an unknown code never added one. The test should cover two cases, a valid code such as U003 and an unknown one such as U999. For each, it types the code, selects the row header, presses Delete, and checks the grid is back to empty. It then saves and checks that the stored grant count has not changed.